Code that splits a device parameter string on ':' reads the pieces by bare numeric positions such as [0], [1] and [2]. Nothing says what those positions mean, so the code is hard to read and easy to get wrong. Each access should say which field it reads: type, category or a parameter slot.

In DeviceVariableWindow.Open, the target parameter string is split on ':' into _paramToken, and the refer parameter, if its index is in range, is split into referToken. The code then reads referToken[1] as ReferParamCategory and passes _paramToken[0] to HwParameterFinder as the type. The same "category is at 1" convention turns up in ParamWindowBase, where param slots are read at 2 through 4, and in HwParameterFinder's const filtering and GetSubGroup. Each use repeats magic numbers. If they drift out of step, a bug is easy to slip in and hard to catch.

I want one named set of positions, an Index.ParamParse enum with Type, Category, Param1, Param2 and Param3, cast to int at each access. Every site then reads the same definitions. The existing guard on referToken (non-null and Length > 1) stays as it is, so the "?" fallback behaves as before. Because the enum values must equal the old literals, a test should check that category, type and params resolve the same for a sample token string.